The delete for vas.wfldblk passes its key values through an opaque generic parameter holder, ii<GString, GInt16, GString>, whose name says nothing and which hides how values bind to :ixs_blk, :typ_subj and :sxs_subj. Parameters should be passed in a way that shows at a glance which value fills which placeholder.

The method throws GNonFatalException when any of ixs_blk, typ_subj or sxs_subj has no value. Otherwise it wraps the three fields in a cryptic generic tuple type and runs the DELETE on the full three-column key. From the tuple's type you can't tell how its three values map to the named placeholders. Elsewhere in this code base the same holder classes (gz, ha, fp, cf, cg, ch and others) are being swapped for anonymous objects, so I'll do the same here. Projecting the fields as they are gives members named ixs_blk, typ_subj and sxs_subj, which match the placeholders exactly. No renaming is needed.

This relies on DbCommand binding an anonymous object's properties by name, as it already does for the similar calls elsewhere. That is worth confirming for GInt16 and GString values. The guard and the SQL stay as they are. A test should delete one existing wfldblk row and check that only that row is gone. It should also check that a missing key field still raises the non-fatal exception before any command runs.